The Trio controller driver does not work when run under Mono. There the serial port never raises its data-received event, so replies from the controller are never read or queued and the driver looks silent even though bytes are waiting on the port. I want incoming lines to be read and parsed the same way on Mono as on .NET, without the two paths ever reading the port at the same time. The driver also needs to build against the status indicator's current colour names: green for connected, red for not connected, and no colour for the default state.

Today all reading happens in `_AsyncPort_DataReceived`, which runs on a serial port worker thread. It reads whole lines while bytes remain and puts non-empty ones into `_inputQ`. `_inputQtimer_Elapsed` only drains and parses that queue. Under Mono the event never fires, so nothing is read and the timer always finds the queue empty.

The simplest fix is to let the input timer read too. When the port is open and `BytesToRead` is above zero, it calls the same handler. I could check for Mono at runtime or start a separate polling thread instead. But the timer already ticks regularly, and polling on .NET costs almost nothing. So I poll on every platform and put up with both paths being active at once. That means they have to be serialised. The handler takes `lock (_AsyncPort)` around its whole try block. The timer uses `Monitor.TryEnter` on the same object. If the event thread is mid-read, the tick skips reading rather than blocking, and parsing carries on with whatever is already queued. The monitor is re-entrant, so the handler's own lock succeeds inside the timer's TryEnter. The timer passes null for the event args. I still need to check that nothing in the handler reads `e`.

There are edge cases. Exit is called right after the handler returns. That is only balanced if the handler never lets an exception escape. Its body is wrapped in try, so that is probably fine, but I should confirm the catch covers everything. A line that is only partly received must be handled the same way by both callers. The doc comment on the handler should now say it may also run from the timer.

Separately, the status indicator colours the driver uses are probably named differently now in the indicator type: Normal becomes Green, Error becomes Red, Disabled becomes None. So the connected, not-connected and `UpdateInfo` reports need renaming, and the `UpdateInfo` comment needs the same change.

A test should check three things. First, lines get queued and parsed when only the timer runs and the event never fires. Second, a timer tick and the event firing together never split or duplicate a line. Third, each of the three paths reports the new colour values.